The power-up centre table is written out by hand: six power-ups, each with six nearly identical level rows. The coin and gem prices are repeated in every block, so changing a price means editing six places, and one missed edit quietly makes one power-up cost something different from the rest. I want the table written compactly, so the shared price ladder exists once and each power-up only states its name, unit and how its value grows. Every power-up must end up with exactly the same levels, values, price types and prices as now, in the same order.

Right now `powerupData` holds six `PowerupCenterData` entries, in the order of TG_HqPowerup's rows. Each entry has `currentLevel = 0` and `maxLevel = 5`, plus a list of six `PowerupCenterPrice` rows. Super Motor, Coin Drone, Yellow Bird, Jumping Horsey and Shooting Drone all use `UnitType.SECOND`, with values 10, 12, 14, 16, 18 and 20. Teleporting Ufo uses `UnitType.METER`, with values 200 through 450 in steps of 50. All six share one price ladder: levels 0 to 4 cost 0, 500, 1000, 2000 and 4000 coins, and the last level costs 20 gems.

So the only real differences between power-ups are the name, the unit, the starting value and the step. Everything else is copied text. This is a maintenance problem, not a behaviour bug. The cost is that a price tweak or a new level has to be repeated six times and checked by eye.

I plan to keep the prices in one static array and build each entry with a small static helper. The helper takes the name, the unit, a base value and a per-level step. It derives `maxLevel` from the length of the price array, computes each value as base plus step times level, and marks only the final level as `PriceType.GEM`. That ties the gem rule to the top level instead of to a fixed index, so adding a level later keeps gems on the last one.

I considered building one price list and sharing that same list object across entries. I rejected it: if anything ever changes an entry's `upgradePrice`, every power-up would change with it. Each call should allocate its own list and its own rows. Moving the table into a data asset is a larger change than this needs.

There are a few things to check. The instance field initializer calls a static method that reads a static readonly array. Static initialization finishes before any instance is built, so the array is ready when the initializer runs. The float values are exact: 10 + 2·level and 200 + 50·level hit the same numbers the literals gave, so any equality checks elsewhere should still hold. The entry order stays the same, which matters because the comment ties it to TG_HqPowerup's rows. `GetPowerupByName` and the rest of the class stay as they are. If this class is serialized somewhere, such as the Unity inspector or a save file, stored data may override these defaults either way; that probably doesn't change, but it is worth a look.

A test should build a `TG_HqManagerPowerup` and check the table against the old literal values. It should confirm six entries with the expected names in order, `currentLevel` 0 and `maxLevel` 5 for each, and six price rows per entry. Each row should have the right unit type and the exact upgrade values. Prices should read 0, 500, 1000, 2000, 4000, 20, with `PriceType.GEM` only at index 5 and `COIN` everywhere else. The test should also confirm that no two entries share the same `upgradePrice` list instance.